Decks that the app shares or exports cannot be imported back. Every link the app builds ends with a ';' after the last card id, and the importer treats that as a ninth, empty card and rejects the link. So a user who shares a deck and then opens that same link gets nothing. Any link the app produces should import back to the same eight cards in the same order. The phone-level tests should also treat that full link, trailing ';' included, as the expected share and export text.

In the phone tests, the HogLink constant holds the deck link without its final ';'. The share and export assertions then add a ';' by hand after HogLink, so the tests already expect the app to write a trailing semicolon after every id. The link parser splits the query on ';' and requires exactly eight parts. That trailing ';' gives nine parts, the last one empty, so the app's own links fail to import.

The fix belongs in the parser. It should accept one trailing ';', meaning exactly nine parts with an empty last part, by dropping that empty part before the eight-id check. I don't want to stop the app writing the ';', because links already out there carry it. I also don't want to accept any number of empty parts, because "exactly one trailing separator" keeps malformed input such as two trailing semicolons or an empty middle id rejected. A new test in the URL tests should build a share URL and feed it back through GetDeckFromUrl, checking that the same card list comes out in the same order.

In this test file, HogLink should become the real, complete link with the ';' at the end. Each assertion then uses HogLink as it is, and the hand-added ';' goes from the share assertion, the export assertion and the new-deck export check. The assertions are still Contains checks, so they pin down the same text as before. The constant now matches exactly what BuildDeckUrl emits, so it can probably be reused as import input later without fixing it up.

Separately, SanitizeDeckList checks CreationDate against null, but an unset DateTime loads as its default value (DateTime.MinValue), so that check should compare against the default. A load test should pin down that an old save's DateCreated text fills CreationDate.